The menus scene that tests build does not match the real one, where the scene controller sits on the menus camera. Graphics settings tests (outlines, depth of field, reflections) need that camera present, or their results say little about the game.

Today the build helper creates the MenusSceneController object with no parent and gives it a DepthOfField34, a car position and an initial camera position, but no Camera. In the game the controller probably lives on the menus camera. Code that applies the graphics screen's choices to that camera probably expects one to be there. Depth of field is an image effect that likely needs a camera too. Without one, a test could throw, or skip the very path it means to cover. I could make the game code tolerate a missing camera instead. That would change real code to suit a test scene and would hide how the game behaves, so I prefer to give the fixture the camera it should have had.

I add the Camera before the DepthOfField34 in case that effect depends on it, and I update the comment to say the controller is on the menus camera. The race helper also gains a replay camera and a car-level ReflectionsUpdater. The new graphics test depends on this: it sets outlines, depth of field and reflections on the graphics screen, then builds a race. It checks that the replay camera's EdgeDetectPostProcess and DepthOfField34 follow the outlines choice, and that the car has a live reflections camera only when reflections are above Low.